A shop chest's closed picture doesn't follow its chest type. When a chest item is set up again, the closed image keeps whatever sprite it showed before, while the open top and bottom images get their type's assets. Re-initialising should give the closed image its type's asset too, even when that is none, so reused items never show a stale picture.

Right now skinChest in ShopChestController loads only the OpenTop and OpenBottom sprites for chestType and assigns them to chestOpenTopImg and chestOpenTopBottom. chestCloseImg is never touched, so it keeps its previous sprite. I'll load chestType + "Close" the same way and assign the result straight to chestCloseImg. I'll do this even when the load returns null, rather than keeping the old sprite as a fallback, because a stale sprite from an earlier chest is exactly the bug. The other two images already behave this way, so all three stay consistent.

The shop test can pin this down. The "awesome" chest has no Close asset. The test sets chestCloseImg.sprite to a fresh Sprite, calls init, and asserts the sprite is null. This probably relies on init calling skinChest, which is worth confirming. After that the existing click-through to the description panel should still pass.